The task-editing dialog's constructor is hard to read. Calls to the form's own layout helpers that build captions, text boxes and combo boxes carry a redundant `this.` prefix on some lines, which makes the layout code noisy. The click handler for the "..." button next to the folder box has a cryptic two-letter name that says nothing about what it does. I want this code tidied so its purpose is obvious at a glance: no stray qualifiers, and a handler name that clearly says it opens a folder picker. Nothing about how the dialog looks or behaves may change.

The constructor lays out the dialog top to bottom. A running `y` offset starts at `UI.S(48)`, and it places a caption, then a text box or combo box, and repeats for title, status, group, description, folder and, when the contact has more than one phone, a `PhonePick`. Most of those calls go through `this.Cap`, `this.MakeBox` and `this.MakeCombo`. Other helpers are called unqualified or through `UI`, so the `this.` prefix is inconsistent as well as unnecessary. The "..." button beside `tbFolder` is wired to a method called `CB`. That method trims `tbFolder.Text` and passes it as the start path to `FolderPicker.Pick(this, "Папка задачи", start)`. The name gives no hint of any of this.

The problem is readability, not behaviour. To fix it I will strip the qualifier from every `Cap`, `MakeBox` and `MakeCombo` call in the layout block, including the "ТЕЛЕФОНЫ" caption inside the phone-picker branch. I will also rename `CB` to `BrowseFolder` and update the single `br.Click +=` subscription. Every argument, and every `UI.S` width, height and position, stays exactly as it is. The layout arithmetic must not change. For example, the browse button still sits at `UI.S(405)` and aligns with `tbFolder.Top`.

One alternative is to leave `this.` where it is and only add it elsewhere for consistency. That pushes the noise in the wrong direction, because these helpers are plainly the form's own and the surrounding code already calls things like `Controls.Add` without qualification. I could also wrap the browse logic in a lambda at the subscription site. But the handler is a few lines that read a field and call a picker, so a named method with a descriptive name is clearer and keeps the constructor short.

There is one edge case to check before dropping the qualifier. If `Cap`, `MakeBox` or `MakeCombo` were extension methods on `Form` or `Control` rather than members of this class, removing `this.` would stop them resolving and the build would fail. They are probably members, since nothing else needs to change for this, but I still need to look at where they are declared. For the rename, I need to search for any other reference to `CB`, such as another event subscription or a designer-generated hookup, and update it too. The method is private and has a generic `(object sender, EventArgs e)` signature, so outside callers are unlikely.

Nothing here has observable behaviour worth a new automated test. The check is that the project still compiles, and that opening the dialog produces the same layout in both cases: one or no phone, where no picker appears, and two or more phones, where the checkbox picker is shown. Clicking "..." should still open the folder picker starting from the trimmed folder text.